When decrypting a file, the app has no proper dialog for asking the user for the password. The existing set-password dialog has the right layout and results, but it warns about lost passwords and links to a key generator. A decrypt prompt should show neither.

The designer file of the set-password form declares every control as private. That includes cautionText, the warning about lost passwords, and linkLabel2, which probably leads to the key generator. A decrypt prompt needs the same file name display, show-characters toggle, apply-to-further option and the Password, Cancelled and ApplyPasswordToFurther results, but without those two controls. I could copy the whole form, or add a constructor flag to the existing form. I prefer a small subclass that reuses everything, sets its own title and hides what doesn't fit. For that, the subclass has to reach the two fields, so I am widening just cautionText and linkLabel2 to protected. Every other control stays private.

Hiding cautionText probably leaves an empty gap in the layout. Whether that looks acceptable, or the form's size needs adjusting, still needs a look. A test should open the decrypt dialog and check its title and that both controls are not visible. It should also check that the results still behave as in the set-password dialog.